Some reflection locals in the QA helpers have misleading names. In the car-state query, the PropertyInfo for the car's "throttle" property is called `controller`. In the shell-stats query, the FieldInfo handles for the static `qaFireCount` and `qaExplodeCount` fields are called `fireCount` and `explodeCount`, which reads as if they were the counts themselves, and they sit right beside the real `fires` and `explodes` ints. Anyone reading or extending these probes can confuse a reflection handle with a value. Rename them so each name says what it holds, with no change in behaviour.

Right now the car probe looks up `carType.GetProperty("throttle")` and stores the result in a local called `controller`. Nothing about it is a controller. The name probably makes a reader hunt for a controller object elsewhere in the method. Further down, the shell probe fetches the static fields `qaFireCount` and `qaExplodeCount` into `fireCount` and `explodeCount`. A few lines later it computes `int fires` and `int explodes` from them. With both pairs in scope, `fireCount` reads like the integer, not the FieldInfo. Meanwhile the neighbouring `distField` and `fireField` already use a "Field" suffix.

I'm renaming to match the convention those neighbours set: `throttleProp` for the PropertyInfo, and `fireCountField` and `explodeCountField` for the FieldInfos. I'm choosing these over something like `throttleInfo` because the nearby `distField`/`fireField` pattern already tells readers the suffix marks the reflection handle. Keeping the suffix short keeps the long null-coalescing lines readable.

Behaviour must stay identical. The null checks, the `GetValue(current)` and `GetValue(null)` calls, and the fallback values of 0f, 0 and -1f all keep their current form. Only the identifiers change. Each variable is local to its method, so the only uses to update are the declaration and the single expression that reads it. The anonymous objects' member names (`throttle`, `fires`, `explodes`, `turboHeld`, `teamName`) are untouched, so any consumer of the serialized result sees the same shape. No test needs to change. If there is coverage for these probes, it should keep checking that a missing throttle property yields 0 and missing counters yield 0, which confirms the rename didn't alter the fallbacks.